The design-time context factory crashes when it is started without a `connection=` argument. Tools that only need the EF model, such as script generation or model inspection, cannot run. With no arguments, the factory should still produce a usable context instead of throwing.

`CytarixContextFactory.CreateDbContext` picks the first argument that starts with "connection=" using `FirstOrDefault` and then calls `Replace` on the result. With no such argument, `FirstOrDefault` yields null, so the `Replace` call throws before a context is built. The existing comment already admits this. The line after it, which prints only "missing" or "received" through `string.IsNullOrEmpty`, already copes with a null string, so that reporting stays as it is.

The smallest fix is a null-conditional `?.Replace`, which leaves `connnectionString` null when no argument matches. I could throw a clearer error instead, but that still blocks tooling that never touches the database. I won't supply a default connection string either, because that could point tools at a database nobody chose. The rest of the factory probably passes this string to the options builder, so I still need to check that a null value there is acceptable, at least until a connection is opened. The comment should say that this case is now intended. A test should call `CreateDbContext` with an empty array and assert that the model resolves an entity type such as `ApiKey`.